The split helper `SmartSplit` and several statement-parser classes sit in oddly named namespaces and classes, `ExprParser_implementation______` and `StmParser_implementation______`. This makes calls verbose and scatters related types. Callers and tests should reach them through the ordinary `ExprParser` and `StmParser` namespaces.

In this variable-definition parser, `SmartSplit` is called three times through the fully qualified `ExprParser_implementation______.ExprParser_implementation______`. The calls split `par[1]` on ":", then the name part on "=", then the const part on "=", each with a count of 2. The suffix on both the namespace and the class name is the reason the call is so long. Since the static class is being renamed to `ExprParser` inside namespace `ExprParser`, each call becomes `ExprParser.ExprParser.SmartSplit`. The arguments and the later logic stay the same. The name has to be qualified because the namespace and the class share a name, so I keep the double form and don't try a bare call.

The same rename has to reach every other caller. The file loader's `SmartSplit` call changes too, and so does its `using StmParser_implementation______`. The tests' `using static` moves to `ExprParser.ExprParser`. `StmExprPair` and `ExprStmFilter` move into `StmParser`. Nothing should still refer to either suffixed namespace. A test should check that `SmartSplit` still splits on ":" and "=" into at most 2 parts, and that const definitions parse as before.